In this control's GetParameters override, the local dictionary has the unclear name params2, which reads like a leftover from a conflict with another variable. It should have a plain, descriptive name so the method is easier to read. The parameter keys and values it produces must not change.

GetParameters builds a dictionary of string keys to JavaScript-ready string values. AllowTagCreation is always added as a bare "true" or "false" literal. DefaultText is added only when non-empty, encoded with HttpUtility.JavaScriptStringEncode with quoting on. Tags and SelectedTagsValue are added only when TagsValue and SelectedTagsValue are non-empty. The local holding all this is called params2. Nothing in the method shows why the suffix is there. I could use "params", but that is a C# keyword and would need an escape. "parameters" matches the method name and reads clearly.

This is a rename only. Every Add call, the keys, the conditions and the encoding stay exactly as they are, and so does the returned object. The sibling files get the same kind of cleanup for misspelled or numbered locals. There are no edge cases to handle. An existing or simple test should confirm the dictionary's contents stay the same: the always-present AllowTagCreation literal, the quoted DefaultText, and Tags and SelectedTagsValue present only when their values are non-empty.